Calling Write() while an earlier write is still being flushed is unreliable. The wait check is racy: a waiter can miss the signal or wake up while a write is still in progress. A second writer can also overwrite the ordered snapshots mid-flush. Concurrent Write() calls must take their snapshot only after the previous write has fully finished.

Right now Write() reads isWriting outside any lock, then takes _writeLock and checks it once more with an if. After that it waits once and moves on to _itemsLock, where it rebuilds _orderedHeaders and _orderedData, clears Items and sets isWriting. The unlocked first check can see a stale value, so a caller can skip waiting entirely. The single if means a spurious wakeup, or losing the race to another waiter, lets the caller go ahead while isWriting is true again. The snapshot step also runs after _writeLock has been released, so two callers can both pass the check and both replace the snapshots.

I'll hold _writeLock for the whole operation. Inside it I wait in a while loop on isWriting, and I take the snapshot and set isWriting while still holding _writeLock, nesting _itemsLock inside it. I also need to switch the completion path from Pulse to PulseAll. waitWrite is a single flag, so with several waiters one Pulse could leave the rest asleep forever. The lock order is now _writeLock then _itemsLock, and other code that takes both probably needs a check for the reverse order. A test should start a write, issue two or more Write() calls concurrently, and assert that each one takes its snapshot only after completion and that none of them blocks forever.